The rule for which Hijri calendar to use (the culture's tabular Hijri calendar, or Umm al-Qura when the culture offers none, as with Mono's ar-SA) is written out twice: once for formatting a date as Hijri and once for parsing a Hijri date back to Gregorian. The two copies can drift apart and break round-trips, so both directions should share one definition of that choice.

Today, in ConvertDateCalendar's "H" branch, the calendar comes from searching the requested culture's OptionalCalendars for a HijriCalendar, falling back to a new UmAlQuraCalendar. The Hijri-to-Gregorian path repeats the same expression inline against an ar-sa CultureInfo to build the DateTime. The two agree only because someone copied the expression. If one copy changes, a date converted to Hijri and back may come out a day off, because tabular Hijri and Umm al-Qura do not always give the same day.

I will pull the selection into one private static method that takes a CultureInfo, and call it from both places. I pass the culture in rather than caching one static Calendar instance. The formatting path uses whatever culture the caller names, while the parsing path always uses ar-sa, and a single cached instance would blur that difference. I keep the ar-sa input as it is and only change the calendar lookup. A test should take a Gregorian date, format it with "H" and ar-sa as yyyy/MM/dd, parse it back, and get the same date. It should pass both on runtimes whose ar-SA has no HijriCalendar and on those where it does.